Many code-behind files in the kozszolgalati web application, including this one in the kozszolgalati.pages.Common namespace, have built up using directives that nothing in the file refers to anymore. They cover DEVERGO controls, Classes.Store, Classes.Tables, Core.DataAccess_Handle, several ModalUserControls and ToolBar namespaces, and others. The clutter hides the file's real dependencies, triggers IDE "unnecessary using" warnings, and ties the file to namespaces that may be reorganized or retired. The file should import only what it actually uses, and behaviour should stay exactly the same.

Right now this file opens with a long block of using directives. Besides the namespaces it plainly relies on, such as Classes, Classes.ServerVariables, GyamHivatal, Szoc, the MasterControl family including Test, Test.Models, Generic and Generic.Base, and the System.Web namespaces, it also pulls in DEVERGO.Presentation.Control.Input and Jogerostavalo. It pulls in Store, Tables, Tables.AdatV, Tables.Generic, Utilities and Global under Classes, the PugyControl special control, the ModalUserControls subtree, Temp_Controls, the ToolBar namespaces including AdatV and Export, and Core.DataAccess_Handle. The only reason they are there is probably copy-and-paste between pages. The compiler tolerates them, but they make it harder to see where types actually come from.

I plan to drop just the imports whose namespaces no symbol in the file resolves through, and keep everything else as it is. I won't add global usings or fully qualify types. The goal is a file that states its real dependencies, not a new import style. Several other files in the solution get the same treatment in the same sweep, each trimmed on its own merits.

The risk is a directive that looks unused but still supplies an extension method, or settles an ambiguity between two types with the same simple name. Removing that import would either break the build or quietly bind a name to a different type. So I need to check each removal against extension-method calls like LINQ-style helpers on Classes.Tables types, and against short names such as Generic that exist in more than one namespace. The test is simple: the project must compile without new errors or changed overload resolution, and the page must render and behave as before.